The level tests miss two template bugs. Asking for the vertical barrier template as invisible still returns it visible once it has been cached. Building the animated beetle template can also leave the player unable to collide with the health pack. The tests should catch both.

Right now GetBarrierVerticalTemplate sets Visible only inside its first-creation branch. A later call with false therefore gets whatever visibility the first caller chose. I'm moving the assignment after the branch, so every call applies the flag. The test should then ask for the template with false and check that it isn't visible, after the level has already loaded barriers. I run it through _game.On, probably so it happens on the game's own thread.

The health pack problem has two causes. The beetle getter writes its collision mask into _playerTemplate.Collision.CollidesWith instead of its own. The pack is also typed as ProjectileObjectType rather than HealthPackObjectType. I'm fixing both. The test builds the beetle template first, then checks that the pack's type still matches the player's CollidesWith. Keeping the existing pickup assertion covers the actual health gain.